The SOAP action input wildcard's constructor passes its arguments to the base class by parameter name. That ties it to the base signature's exact names, which are shifting in the wider SOAP plugin rework. It needs to keep building and to construct the object exactly as before.

Right now the `ModelAPIConstructor` of `SOAPActionInputWildcard` forwards `parent`, `key`, `name` and `objDescriptor` to the base by name. The descriptor it passes is `CustomObjectDescriptor<SOAPActionInputWildcardDescriptor>.Instance`. Other parts of the plugin are being renamed in the same pass: `TypeKind.Unknown` becomes `Undefined` and `DescriptorKind.ActionInput` becomes `Input`. The base constructor's parameter names have probably moved too, so these named arguments would stop compiling. I could rename them to match, but passing the arguments by position removes the dependency on names altogether.

Positional arguments rely on order instead, so I need to confirm the base constructor still takes parent, key, name and descriptor in that order. I also need to check that no other base overload with four parameters could now be picked. The output wildcard and the non-wildcard input and output classes probably use the same named-argument pattern and need a look. A test should construct the object through this constructor and check three things: the parent is set, the key and name are set, and the descriptor is the input-wildcard descriptor instance.